The catalogue search panel only works as a page in the old page framework, and it now has to live inside the add-data dialog. The catalogue must load each time the dialog shows the panel. A search, item fetch or catalogue load that is still running must stop when the panel is left. The panel must also keep working with the renamed catalogue services, result kinds and error-panel API. Without this, the panel either cannot be hosted in the dialog, shows no catalogue, or runs stale work in the background after the user moves on.

Right now CatalogSearchPanel derives from PageBase. It overrides OnDetached to call CancelPending, which stops any running search, fetch or catalogue load, and it overrides GetViewKey to return a resolved string. The constructor limits the browser to Asset, Dashboard and Query results through SetResultTypes, and IsIncludedResult reads those kinds back from the browser. It sets up the retry row with ErrorPanel.Configure. Searching and fetching go through CatalogItemService.SearchRecordsAsync and CatalogItemService.GetItemWithCallbacksAsync.

To host the panel in the add-data dialog, I'm moving it onto the dialog's user-control base. That base has load and unload hooks rather than detach. The cancelling moves into OnUnloaded. GetViewKey is no longer an override, so it stays as a plain public method, and I still need to check which callers use it. The new base never triggers a catalogue load by itself, so I add an OnLoaded override that calls ReloadCatalogAsync. I could start the load in the constructor instead, but unloading cancels a load that is still running. A panel that is shown, left early and shown again would then be stuck with a cancelled load. Reloading every time the panel is shown avoids that. Repeated shows mean repeated reloads, so I should check that ReloadCatalogAsync clears any earlier pending work first.

Other renames come along with this. The services become CatalogOperations, the result kinds become Dataset, Dashboard and DatabaseQuery, and the error panel call becomes AddRowButton. IsIncludedResult filters on whatever kinds the browser holds, so I need to confirm it still keeps exactly those three. Tests should check four things: showing the panel starts a catalogue load; leaving it cancels a running search, fetch or load; showing it again loads a fresh catalogue; and search results keep only datasets, dashboards and database queries.